PingConsumerResponseType does not write its child elements in a fixed order. The other types in this namespace follow their schema sequence, but this one falls back to the library default, so UserAgent, Timestamp and the maintenance element can come out in whatever order the properties were set. The schema requires UserAgent, then Timestamp, then either PlannedMaintenance or NoPlannedMaintenance. Out-of-order output can fail validation at the receiving end of a ping response. The type should always write its elements in schema order, like the other types, and its documentation comments should describe this correctly.

Right now the static constructor of PingConsumerResponseType only creates localElementDictionary and calls BuildElementDictionary. IXMetaData.GetContentModel returns Xml.Schema.Linq.ContentModelEntity.Default. The comments in the class say this openly: unlike the other three classes, there is no sequence model, so the order of the four elements is not fixed. That is the cause. When a property setter adds or replaces a child, the library has no model for where the child belongs, so document order follows the order of assignment rather than the schema.

The fix is to give the type a static contentModel field like its siblings, build it in the static constructor after the element dictionary, and return it from GetContentModel. The model needs UserAgent and Timestamp as named entries in a sequence, all qualified with the common namespace URI the type already uses. For the last entry I could list PlannedMaintenance and NoPlannedMaintenance as two more plain sequence entries. That would fix the ordering. But the schema treats them as alternatives, so I'll nest a ChoiceContentModelEntity holding the two names at the end of the sequence. That keeps the model true to the schema.

One thing the model does not do is enforce the choice. As far as I can tell, nothing in the class removes PlannedMaintenance when NoPlannedMaintenance is set, or the reverse. The content model only fixes placement. The comment in GetContentModel should say this plainly rather than suggest the choice is enforced, and how the setters should handle both being set still needs a look of its own. I'll also rewrite the doc comment on the static constructor, which currently says there is no contentModel field. The explicit conversion operator and the public constructor stay as they are. No other type needs to change.

A test should pin down the ordering. It should set the properties in reverse order: the maintenance element first, then Timestamp, then UserAgent. The serialized XML must then list UserAgent, Timestamp and the maintenance element in that order, and it should validate against the common schema. A second case should cover each branch of the choice on its own, with PlannedMaintenance in one run and NoPlannedMaintenance in the other, both ending up after Timestamp. It is also worth checking that reassigning UserAgent after the other elements are set replaces it in first position rather than appending a new copy at the end.